Several GUI tests repeat the same long reflection-driven sequence for adding a protected item: pick the flag in the permission rules dialog, untick one group's Allow, then press OK. The same holds for reconnecting to the unit after a project is reopened. The copies drift apart and hide what each test is about. Each test should instead state these steps in a single line, with the denied group named.

In this test, adding the flag as a protected item is done inline. It wraps a dialog answer for FormAddEditPermissionRules around a reflective call to btnAddProtectedItem_Click. The answer sets the FncSelector to the flag's address, fires FncSelectorItem_Changed, unticks the Family row in dgrGroups and clicks the accept button. PermissionEditAndDuplicateIconTests does the same thing through its own row helper. The duplication is the problem, not the behaviour.

I'm moving the sequence into an internal static helper on PermissionEditAndDuplicateIconTests, since that class already owns the permission scenarios and the Any binding flags. It takes the soft, the flag and the denied group's name as a string, so a test can deny a group other than Family. Both call sites then use it, and I keep the comment about Family making the flag protected here. In the same spirit, the reconnect-after-reopen block repeated in several tests becomes CentralUnitTests.ConnectReopened. That lets those files drop their be.cyladex.connection using. There is no new behaviour to pin down. The existing assertions on dgrRulesPerItem, and on the Shown() state in the other test, must still pass unchanged. That confirms the helper drives the dialog exactly as the inline code did.